After the level-up pause ends, the level rises and a new wave list is built, but the live formation is left as it was. So the new level does not actually begin with its first wave. Once the countdown ends, the first wave of the new level should be the formation being fought on the next update.

In the boss/level-transition branch, `naslednjiLevelCas` counts down by 0.01 s per update while `narisiLevel` shows the banner. When it reaches zero or below, `level` goes up, the countdown resets to 1.5 s, and `ustvariVal(level)` fills `wave`. The comment says the next update starts fighting that list. However, nothing rebuilds `formacija`, so the field probably still holds the finished previous formation, and play doesn't pick up the new wave. The fix is to build `formacija` right after `ustvariVal`, as a new `Formacija3D` from `tempNasprotniki` and `wave[0]`'s `pot`, enemy count, `tip` and `formacija`. That mirrors how a wave is presumably started elsewhere, though I should check that the other call sites build it the same way. I'll also reword the comment.

The test should advance to level 2 and then run one more update. It should check that `wave.Count` and `counter` do not change during that update, so nothing gets skipped or rebuilt twice. It should also check that `formacija` has enemies and that its `pot` and `formacija` match those of `wave[0]`.